The installer window's code-behind refers to WPF brushes by the full name System.Windows.Media.Brush every time it casts a looked-up theme resource. In the install and uninstall flows it also writes System.Threading.Tasks.Task.Delay in full. Nearby code already uses Brushes, SolidColorBrush and Color by their short names, so these long names make the file inconsistent and harder to read. The references should use the same short form as the rest of the file. The window must look and behave exactly as before: same colours, same step highlighting, same short pause before the Done page.

Several methods in the window class cast the result of FindResource to a brush using the fully qualified System.Windows.Media.Brush. These are the language-toggle styling, UpdateModeCardVisuals, the game-status badge, SetStepStyle and the mode-card border reset. The same methods already use Brushes.Transparent, new SolidColorBrush(...) and Color.FromRgb / Color.FromArgb without a namespace. That means System.Windows.Media is already imported in this file, and the long form of Brush adds nothing. The same is true of the two awaited delays in the install and uninstall handlers, which spell out System.Threading.Tasks.Task.Delay(250) inside methods that are already async.

The job is to shorten those references to Brush and Task.Delay. Nothing else changes. The resource keys stay as they are: AccentTintBrush, AccentBrush, TextDimBrush, OkBrush, WarnBrush, TextFaintBrush, TextBrush, BorderBrushDark, BorderStrongBrush, BgPanelBrush and AccentBorderBrush. The hard-coded badge colours stay, and so does the 250 ms pause before the Done page. The result is the same at runtime; the code only reads better.

One risk is name ambiguity. If System.Drawing or a WinForms namespace were also imported, a bare Brush could become ambiguous or bind to the wrong type. The unqualified Color in the same methods makes this unlikely, because Color would collide in the same way, and it evidently compiles today. I still want to glance at the using block to confirm there is no alias or second Brush in scope. For Task, I need to check that System.Threading.Tasks is imported, either explicitly or through the project's implicit usings. It probably is, since the handlers are async and likely return or use Task elsewhere. If it isn't, I add the using rather than keep the long name.

I considered a few other approaches. One is a local alias such as a using directive for Brush. Another is to pull the repeated FindResource casts into a small helper, or to use TryFindResource with a fallback. The helper would remove more repetition, but it changes the code's structure and adds a name to the class, and the aim here is only to tidy the spelling. Switching to TryFindResource would also change behaviour when a key is missing: today that throws, and a fallback would hide it silently. So I keep the direct FindResource calls and the explicit casts exactly as they are.

No other file needs to change, and the XAML resource dictionary is untouched. I should do a quick search in the file for any other fully qualified System.Windows.Media or System.Threading.Tasks references I might miss. Leftovers wouldn't break anything, but they would leave the same inconsistency behind. I should also keep the existing column alignment of the local variable declarations so the blocks still line up.

For verification, the main check is that the project builds with no new ambiguity errors or warnings. Behaviourally, tests or a manual pass should confirm three things. First, the language buttons still swap accent and dim brushes. Second, the step pills show the active, completed and future styles correctly, with completed steps getting the OK number and the dim label. Third, the game-status badge shows the OK or warning colours depending on detection. The install and uninstall flows should still pause briefly before showing the Done title and subtitle.